Deleting a pending update that was read back from the database can leave the row in place. The time passed for comparison can round below the stored time, so the "TimeUpdated <= @time" filter misses the row. Deletion should reliably remove the update that was read.

Right now `Delete` calls `DbRows.Execute` with the time as an ordinary parameter. The comment I'm adding explains the cause. The time read back is accurate to the millisecond. A parameter typed DATETIME is rounded to 1/300 of a second, and that rounding can land below the stored value. When it does, `TimeUpdated <= @time` is false and the row survives. That is probably what makes pending updates reappear after the device side thinks they are consumed.

Changing the `<=` or adding a tolerance would loosen the match and risk deleting a newer update. So I keep the SQL and instead build the command with `DbRows.Command` and set `@time` to `DbType.DateTime2`. That way the value is compared without the rounding. A test should delete an update whose time falls between DATETIME ticks and check that the row is gone. It should also check that a row with a later `TimeUpdated` is kept.